A player who has never attempted an action shows a nonsense success percentage for it. When both the success and failure counts for shooting, tackling (shovel), saves, through balls or passing are zero, the percentage getters on `Players` return a meaningless integer instead of a sensible value. This breaks stat screens for new players, or for any player who has not tried a given action yet. With no attempts, each of these percentages should read as 0. When there are attempts, they should stay exactly as they are now.

Each percentage getter on `Players` computes success over total attempts by converting the success count to a float, dividing by the sum of the success and failure counts, scaling by 100 and rounding with `Mathf.RoundToInt`. The float conversion keeps the division out of integer arithmetic, as the comment explains. That same choice means 0/0 throws no exception. It produces NaN, and NaN times 100 is still NaN. Rounding NaN to an int gives an unspecified value, probably a large negative number, and that value is what callers receive for any stat with no attempts. The same pattern appears in five places: shooting, `getShovelPre`, `getSavePre`, `getThroughPre` and `getPassPre`.

Every method already initialises `p` to 0 and returns it, so the least invasive fix is to do the division only when the attempt total is non-zero. I could check the float result for NaN afterwards, or pull the five methods into one shared ratio helper. The first is less direct than guarding the denominator. The second would be a reasonable cleanup, but it goes beyond the bug, so I keep each method's structure and add the guard in each. Non-zero totals take exactly the same path as before, so existing results don't change. The counts are probably never negative, so I only guard against a total of exactly zero.

Callers shouldn't need changes, since they already expect a value from 0 to 100. A test should check that each of the five getters returns 0 when both counts are zero. It should also check that ordinary cases still round as before, for example 3 successes and 1 failure giving 75, and all successes giving 100.